The numeric editor misbehaves at the edges of its range. With unsigned 64-bit encoding, the maximum value wraps when it is computed and stored, and it breaks again when handed to the hex editor. The byte count also ignores a large-magnitude negative minimum. Full-width values and wide negative ranges should display and edit correctly.

For UnsignedInteger encoding, _Max is computed by casting Num_Bits.Bits_Max_Unsigned() to long. At 64 bits the unsigned maximum does not fit in a long, so it probably wraps to -1, and Maximum goes negative. I want to cast straight to double instead, since _Max is evidently a double. That brings a second problem. As a double, the 64-bit maximum rounds up to 2^64, and casting that back to ulong for Hex_Editor.Maximum falls outside ulong's range. So I clamp: if Maximum is at least ulong.MaxValue, use ulong.MaxValue, otherwise cast. I keep a comment there, because the double rounding is not obvious.

Separately, _Num_Bytes comes from ((long)Maximum).Bytes_Count() alone. A signed range whose minimum needs more bytes than its maximum comes out too narrow. I'll take the larger of the byte counts for Maximum and Minimum. I still need to check how Bytes_Count handles negative values. Tests should cover 64-bit unsigned (Maximum and the hex editor maximum equal ulong.MaxValue), and an asymmetric signed range sized by its minimum.